Some event handlers carry names that do not match the controls or events they serve. The export-to-fit button's click handler is still called button1_Click, and the radio button handler wired to Click is named as if it handled CheckedChanged. Rename them so each name says what it handles, with no change in behaviour.

The export handler is still named button1_Click, but the button it serves is btn_expfit. Inside it, the local SaveFileDialog is called saveFileDialog1, which reads like a designer-generated component field rather than a local. The handler checks that CurrentTraining is not null, shows the dialog with the "fit" extension and filter, and on OK calls CreateFit with the chosen file name. In the other form, rb_specific_CheckedChanged is attached to rb_specific.Click, and its own summary says it is wired to Click alone. The name contradicts that comment and invites someone to hook it to CheckedChanged, which would open the dialog at the wrong times.

I'll rename the handlers to btn_expfit_Click and rb_specific_Click, drop the "1" from the local dialog, and leave the bodies untouched. Each designer subscription line has to point at the new name, or the build fails. I still need to check for any other references to the old names. There is nothing new to test. A quick manual check is enough: the export button still opens the save dialog and writes the fit file, and clicking the radio button still opens its file dialog once per click.